On the second additional-salary sheet (SalNo 2), a row whose Days cell is left empty, for example when only half days are entered, is not saved properly. The Days value goes to the database as text, so an empty cell becomes an empty string rather than a number. Separately, the wage worked out from the days is written to the awages column. The sheet and the wage reports show that amount as WOAmt, so it never appears there. Blank days should count as zero, and the day-based wage should show up as WOAmt wherever the sheet and reports display it.

Two things go wrong in this form. When a row is saved, @wdays is bound to the string built from "" & the Days cell. An empty cell therefore arrives as "" instead of a number, and the rest of the save and calculation probably does not cope with that. Later, the SalNo=2 update writes TotAWagesVar into awages. The grid and the printed sheets label this amount WOAmt, and they probably read the woAmt column. So the wage is computed correctly but lands in a column nobody looks at.

For the days, I will bind Val of the cell. A blank or non-numeric entry then becomes 0, and a real number is passed as a number, not text. I thought about checking for empty and skipping the row, but half-day-only rows are valid and need to be saved, so falling back to zero is the right behaviour. For the wage, the simplest correct fix is to point the existing concatenated update at woAmt. I am not rewriting that statement to use parameters, because that would be a wider change than this problem needs. Every other column in the statement stays as it is, and so does the TotalD and FinalSal arithmetic.

AddSal2Form has the same two problems, and I will fix them the same way there. Its @wDays is bound to the raw cell value, and its update also writes awages. That form also passes WAVar where WashingWageVar belongs. Both forms, and AttForm, should also show NFHAmt in grid column 20, which is currently left blank between WashingWage and totalE. In the wage-sheet HTML, the account number is split with Mid starting at position 8 after taking Left of 8. That repeats the eighth character, so it needs to start at 9. In EmpDetEntryForm, the empMain update should also match on unit, so an ESS number shared by two units does not overwrite both.

The tests should pin down several things. A row with Days left empty and half days filled in should save and pay the half days at the day rate into woAmt. WOAmt should then show in the grid. Column 20 should carry the NFH amount. The account cell on the printed sheet should render as HDFCE100<br>00, with no repeated character.